The caravan trade test in EventTests plays whole levels until the hero happens to have at least 220 gold and is still alive. That makes it slow and nondeterministic: it depends on combat luck and can stall or fail for reasons unrelated to the caravan. The test should reach both states on a fixed, predictable path: first too short of gold to buy, then with enough gold to buy.

Right now CaravanTrade starts from Play.FirstRun, which arrives with the first run's 175 gold. That is under the 200 price, so the refused buy is covered. For the successful buy, though, it calls Board.PlayUntil and waits for gold_Amount to reach 220 with the hero alive. The outcome then rests on fights, drops and death. I want each gold state to come from a fixed, known source. For the refusal, I'll use FirstLaunch, open the dungeon menu, buy the tavern's health with tavern_buyHP, and start the dungeon. The comment will say the health costs 100 of the 175. For the purchase, I'll open the glossary, click to read it to the end, and close it. The comment will say that reading it to the end is worth 250 gold. After that I'll redraw the caravan.

Skipping the level-by-level play changes which menus can be queued when the event is drawn. Drawn now needs to close a level trait's notice or a perk choice before it can find the dialog. It gets a few tries and then asserts. The test should still pin down that the 200 price shows and that the refused buy leaves gold unchanged. It should also check that the paid buy takes exactly 200, adds five bombs and closes the caravan.